The SMBIOS reader exposes two misspelled public properties: the BIOS release date is called BIOSReleaseData and the product name is called PuroductName. Callers and tests have to use these wrong spellings. They should be renamed to BIOSReleaseDate and ProductName so the API reads correctly.

SMBiosReaderType0 reads the string at offset 0x08 of the type 0 structure and stores it in BIOSReleaseData, though the value is a date. SMBiosReaderType1 stores the string at offset 0x05 in PuroductName. Both are plain typos in public property names, and nothing in the logic is wrong. I'm renaming them outright rather than adding correctly spelled aliases that forward to the old names. The only consumers I know of are the SysInfoEx code that builds the Bios and ProductName labels and the unit tests. Keeping both spellings would leave the typo in the surface for good.

Because this is a breaking rename, every reference has to move at the same time. That means the SysInfoEx assignment that joins version and date with "-", the ProductName append, and the test assertions on t0 and t1, including the case that expects an empty release date. Other callers in the project probably need a search too. The existing tests should keep pinning the same values under the new names: "03/04/2024" and "Contoso Notebook 14", plus the empty-string case. That shows the offsets and parsing are unchanged.